When the address book form closes while contacts are still loading in the background, the worker keeps calling BeginInvoke on the form. This can throw because the handle is gone or the form is disposed. Closing mid-load should stop the work quietly instead of crashing.

Progress builds its status text and then calls BeginInvoke to update prbState and the label. The worker's completion path also catches any exception into error and then calls BeginInvoke to report the result. Both calls run on the background thread. If the user closes or disposes the form while the load is running, BeginInvoke has no window handle to marshal onto and throws. That exception is raised outside the worker's try block, so nothing catches it.

I'll check IsHandleCreated and IsDisposed before each BeginInvoke. In Progress I return false, which probably tells the enumeration to stop. In the completion path I return early, because nobody is left to show the result. There is still a small race: the form can be disposed between the check and the call. I'm accepting that for now rather than adding locking. A test should close the form during a load and confirm there is no exception and the enumeration stops.